This data-processing code for LabSolutions LSS data passes its stream flag and seek-origin constants to `Stat` and `Seek` by spelling out the full `System.Runtime.InteropServices.ComTypes` enums at each call. The rest of the project uses its own Generic layer for these stream concepts, and the surrounding files are being tidied of unused and ambiguous imports. These call sites should use the project's own definitions. The behaviour must not change: the same bytes are read from the same offsets, and the same size check runs.

In the table-reading path near line 429 and in the PDA spectrum table reader, the code calls `stream.Stat` with `STATFLAG_NONAME` and `stream.Seek` with `STREAM_SEEK_SET`. In each call the enum is cast to int, and the enums come from `System.Runtime.InteropServices.ComTypes`. The first block already reads through the project's stream handling, `CompoundFile.ReadStream`. So these fully qualified COM enums are the odd ones out. This file is in `Calvetix.LabSolutions.IO.LSSDataProc`, so a short `Generic.` prefix resolves to the project's `Calvetix.LabSolutions.IO.Generic` namespace.

I plan to change only the four call sites that use `STATFLAG` and `STREAM_SEEK` to the Generic equivalents and leave the rest alone. The `STATSTG` out-parameter stays the `ComTypes` struct, because `Stat` still fills that type. The int casts stay too, so the method signatures on the stream are untouched. I am not adding a `using` for Generic in this file. The neighbouring files are having imports pruned and aliases added for `ColPerfomParam` and `MassSpcProcessParam` to avoid ambiguity, and a namespace-qualified `Generic.` reference avoids adding another possible clash here.

The main risk is the numeric values. After the cast, `Stat` and `Seek` only see an int. The Generic `STATFLAG_NONAME` and `STREAM_SEEK_SET` members need to have the same underlying values as the COM ones. If they differ, `Stat` might fill in the name field, or the rewinds to `iStartPtr` might seek from the wrong origin. That would break the leading Int32 count read and the struct-aligned reads of `S_PDA_SPC_TABLE`. I still need to check the Generic enum definitions before relying on them.

A test should load an LSS file that contains a PDA spectrum table. It should confirm that the entry count and the table entries match what is read today. It should also cover the earlier path, where `ssread.cbSize` is compared with the bytes the table consumes to detect trailing extension data. Both a file with extension data and one without should give the same results as before.